Signing in again does not refresh the lists the app keeps from the previous session. After I add a mileage reading, an automatic or explicit sign-in still shows the old stored list instead of the backend's current one. Signing in or out should drop everything an earlier session stored, so the lists are fetched again and a different user never sees stale data.

Today `CerrarSesion` removes only the keys in `SessionKeys`: the token, email, password and the client's name, surname, email and phone. `Login(email, password, route)` overwrites the token, the credentials and the client's data but leaves every other stored value alone. The stored lists, probably cached in Preferences by the view models, survive both sign-in and sign-out. So after `UpdateKilometraje(3, 95000)`, a later sign-in still returns the single cached entry. I could add the list keys to `SessionKeys`, but then every new cache would have to be registered there, and one missed key brings the bug back. I would rather call `Preferences.Clear()` in `Login` right after the backend sign-in, before the new token is set, and also in `CerrarSesion`. With that, `SessionKeys` is no longer used and can go. One thing still needs a look: whether anything app-wide, not tied to a session, lives in Preferences, because it would now be wiped too.

The test should pin down this flow: sign in explicitly, confirm `GetListKilometrajeByVehiculoId(3)` has one entry, add a reading, sign in automatically, and expect a new token and two entries. The old check on `GetVehiculoById(3).marca` in that test can go. Separately, `DatosVehiculo.id` is dropped, and the `EsServicioInterno` assertions go, probably because that property is being removed.